The example host opens every screen in a separate window, but it does not act like the real shell's dock manager for named panes. When a screen is requested under a pane name that is already open, a second window opens instead of the existing one being brought forward. When a part publishes a request to close particular panes, the example host ignores it and those windows stay open. Named panes should be unique, a repeat request should activate the existing one, and close-panes requests should close the named windows. A screen may still refuse to close. Without this, parts that depend on the shell's pane behaviour cannot be tested properly in the example host.

Today `CreateWindow` subscribes only to `ShowScreenEvent`. `ShowScreen` returns early when `ScreenFactoryKey` is null. Otherwise it creates a screen through `IScreenFactoryCatalog` and places it in a new window. That window activates the screen on `Activated`, cancels `Closing` when `screen.Close()` returns false, and clears the shell's active screen on `Closed` if that screen was the active one. The host keeps no record of which window belongs to which pane, so `args.PaneName` is never used. That is why repeat requests create duplicate windows, and there is nothing to look up when a close request arrives.

I'll add a static dictionary that maps pane name to `Window`. It belongs next to `ScreenKeysWithoutSubject`, because `ShowScreen` is static and both event handlers need to reach it. In `ShowScreen`, after the null-key check, I look up the pane name. If a window is already registered under it, I call `Activate()` and return without creating a screen. A new window is registered under its pane name when it is built and removed in `Closed`. Doing the removal in `Closed` and not in `Closing` matters. If `screen.Close()` refuses, `Closing` is cancelled and the window stays both open and registered. Panes with a null name are never registered, so those requests keep opening fresh windows as they do now.

For closing, I'll subscribe to `VALVARIACloseScreensEvent` in `CreateWindow` and handle only `VALVARIACloseScreenType.ClosePanes`; other close types probably need handling elsewhere and are left alone. The handler walks `args.PaneNames` and calls `Close()` on each registered window, skipping null names and names it doesn't know. Each `Close()` that is not cancelled raises `Closed`, which removes the entry while the handler is still running. I iterate over a `ToList()` copy of the names so the loop never depends on a collection that might change. That also needs `System.Linq` in scope, which I should check. Going through `Window.Close()` rather than removing entries directly keeps the screen's chance to refuse.

Tests should cover four cases. Showing the same pane name twice yields one window and activates it the second time. A close-panes request closes the named windows and lets the name be shown again afterwards. A refusing screen stays open and stays registered. Unknown or null names in the request are ignored.